When the simulation panel is closed and opened again on an estimate whose site-closing correction was switched on at the time of the import, the panel throws away its results as soon as a site-closing correction settings notice arrives, even if nothing in the correction settings has changed. The panel should keep showing its results in that case and drop them only when the correction settings really differ from those used at the last import. Losing the results for no reason forces users to run the simulation again.

The simulation panel view model keeps a `SiteClosingCorrectionState` property, a `SiteClosingCorrectionStateEntity` that holds the correction settings to compare against when a site-closing correction settings notice arrives. Right now it is an instance property, and every new view model starts with a fresh, default entity. When the panel is opened for the first time, the import fills this state, so a later notice compares like with like. The comment I plan to add says that a panel opened again reuses the simulation expense without importing. So the second instance never refreshes this field and keeps the default.

That explains the bug. On an estimate where `IsTarget` was true at the import, the reopened panel's stored state still looks like "correction off". The comparison probably sees a difference on the first notice and leaves the result mode, even though the construction's settings are the same as at the last import. The stored settings belong with the imported simulation expense, which outlives any one panel, not with the panel.

The smallest fix is to make `SiteClosingCorrectionState` static, so the value written at the last import survives disposal of the panel and is what the next instance compares with. Other options would be to import again whenever the panel opens, which would defeat reusing the expense, or to attach the stored state to the construction or the simulation expense. The second option is cleaner, but it reaches into other types for what is a state-lifetime mismatch in this view model. Static matches the lifetime of the reused expense, which already outlives the panel. I need to check that every place that reads or writes the property still compiles against a static member. If the property is declared on an interface or base rather than the class, that also needs a look.

Edge cases: with a static, the value is shared across all panel instances and estimates. When a different estimate is opened, a fresh import should probably overwrite it, but I should confirm that every import path assigns it. If one path is skipped, a stale comparison from the previous estimate could wrongly keep or drop results. Tests are affected too, because the static now carries over between tests. Each test that depends on it should bring the panel through an import first, as the new test does by opening and disposing one panel before the real one.

The test should reset the test folder and open an estimate. It should give the construction a stack area and expense kind unit price kind, create their database files from the SQLite template, and insert a minimal `M_StackAreas` and `M_StackAreaHierarchies` row. Then it switches `SiteClosingCorrectionState.IsTarget` on, opens and disposes one `SimulationPanelViewModel`, and opens a second one. After marking the selected expense target area `Normal`, it fires a `SiteClosingCorrectionSettingNotifier` notice and asserts that `RpOperationMode` is still `SimulationOperationMode.Result`. The notifier and panel are disposed in a finally block.